Constructing the RapidOCR orientation classifier and line recognizer from a package makes each of them read the package's assets on its own. When something builds several RapidOCR components from one package, it reads the same package more than once. Each component should be able to reuse an asset set the caller has already read.

Right now the public constructor of RapidOcrOrientationClassifier takes a VerifiedModelPackage, calls ArgumentNullException.ThrowIfNull, then calls RapidOcrAssetSet.FromPackage and uses the OrientationModel from that result to build the ORT session. RapidOcrLineRecognizer does the same thing for its character map and recognition model, except that it never calls ThrowIfNull. A caller that builds both, and probably a detector as well, therefore reads the package once for each component. I plan to add an internal constructor that takes a RapidOcrAssetSet directly. The public constructor will chain to it with FromPackage(package), so public callers see the same behaviour. I am keeping the new overload internal so that the asset set does not become public surface.

Dropping the explicit ThrowIfNull changes what happens with a null package: the outcome now depends on how FromPackage handles null. I need to check whether FromPackage throws ArgumentNullException itself and keep that behaviour if it does not. The code that builds these components will need updating to read the assets once and pass them to each constructor. A test should check that a null package still throws the same exception, and that a classifier built from a pre-read asset set behaves the same as one built from the package.